The item service's ability to buy items straight from a list, as the boost screen does, has no test. Nothing checks that when the same item appears twice in that list, each entry is charged at its shop price and both copies arrive. Nothing checks that the server agrees after a fresh login either. I want a test that pins down the balance and the item count on the client right after the purchase and again after logging in anew. That way a double-counting or dropped purchase gets caught. The existing shop purchase test's seed row should also use zeros rather than NULLs in its optional numeric fields.

The existing shop test seeds an item 900 and a commodity for it priced at 30. It gives 100 gems, buys once through shopService.Buy, checks the log, logs in again and expects 70 gems and an amount of 2. Its commodity row carries NULL in two of the later numeric fields. The boost screen takes a different path: it calls itemService.BuyItem with a list of IMyItem and four callbacks for success, short of money, outside the sale period and over a limit. That path has no coverage at all, and in particular nothing shows what happens when the same item object appears twice in the list.

I am adding a test beside the existing one rather than extending it, because the two purchases go through different services and should fail independently. The seed is built the same way: item 900, a commodity starting a minute ago and ending in an hour, price 30, and 100 gems. I put the same item in the list twice and map each callback to a distinct string, so a failure names which branch fired instead of only timing out or returning false. I also fill the optional numeric fields of this commodity row with zeros rather than NULLs. Its values differ from the existing row in a couple of columns, and I still need to look at what those columns mean for lookup and limits.

For consistency I change the existing test's commodity row to zeros in those same two NULL fields. The shop code probably reads them as numbers, and a NULL there could be read differently from an explicit zero. I would rather the seed data not depend on that. Its expectations stay as they are.

The new test has to pin down four things. The success callback fires. The balance drops by 30 for each entry, to 40. The item amount reaches 2, which shows neither entry was collapsed into one. After Model.Instance.Login both numbers are the same, which shows the server recorded two separate charges and two grants rather than only the client updating its own state.